Defining a tree relation with the AddRelation overload forces every caller to pass an image index and a unique constraint, even when it needs neither. New views defining simple relations should be able to leave both out, so their relation setup stays short and readable.

Today this AddRelation overload takes the type, the node and parent tables with their id columns, the data table with its foreign-key column and the node name format, and then requires imageIndex and uniqueConstraint before the params array of ProvidedParTemplate. It only forwards to the fuller overload, passing null in the extra slot after the name format. Callers that do not care about an icon or a uniqueness rule still have to spell out placeholder values. I will give imageIndex a default of -1 and uniqueConstraint a default of null. C# allows optional parameters before a params array. The catch is that passing propagateData positionally still needs both values, or named arguments.

I need to confirm that the forwarded-to overload treats -1 as "no image" and null as "no constraint". It probably does, but I have to check. I also need to make sure no other AddRelation overload becomes ambiguous at call sites that pass only the required arguments. A test should pin down that a call without the optional arguments forwards -1 and null.